The zlib compression stream still refers to the VCL and Delphi runtime types through the `Elrevia.*` namespaces. The runtime now provides them under `Borland.Vcl` and `Borland.Delphi`, and other files in the project are moving to those names. Until this class follows, it probably will not line up with its base `TCustomZStream` or with callers that hand it `Borland.Vcl` streams and event handlers. I want the compression stream to build and work against the `Borland` types, with all of its current behaviour kept as it is.

Today `TZCompressionStream` names the `Elrevia` namespaces everywhere it touches the runtime. Its unit attribute is `Elrevia.Delphi.TUnitName`. Its re-declared `OnProgress` event and the `get_OnProgress` and `set_OnProgress` accessors use `Elrevia.Vcl.TNotifyEvent`. The constructor takes an `Elrevia.Vcl.TStream` destination, and `Seek` takes an `Elrevia.Vcl.TSeekOrigin`. The error messages in `Read` and `Seek` are built through `Elrevia.Delphi.Units.System.LoadResStringForType`. The nested factory's `CreateInstance` also takes an `Elrevia.Vcl.TStream`.

The need comes from the wider move to `Borland.Vcl` and `Borland.Delphi`. A new file declares `TPicture` in `Borland.Vcl`, and another declares `TImage` there. The ADF layer file makes the same switch for `TFileStream`, `TList` and `TSeekOrigin`. Several members here have to match their base exactly, so this class probably cannot stay on the old names once `TCustomZStream` moves:
- `set_OnProgress` passes its value straight to `base.set_OnProgress`, and `get_OnProgress` returns `base.get_OnProgress()`. The delegate type must be the base's.
- `Read` and `Seek` are overrides, so their parameter types must match the base signatures.

The constructor and `CreateInstance` also need the new `TStream`, or callers holding `Borland.Vcl` streams cannot construct the class.

I could add a `using` alias that maps the old prefix onto the new one, which would leave this file nearly untouched. The code, however, spells every runtime type out in full, and the sibling files are being rewritten the same way. An alias would leave this one file inconsistent and would hide where the old name is still relied on. So I will rewrite each fully qualified reference to its `Borland` equivalent and touch nothing else.

The behaviour must not drift, so I am keeping several things as they are:
- `Seek` accepts only a zero offset with `soCurrent`, returns `zStream.total_in`, and throws `EZCompressionError` for anything else.
- `Read` always throws.
- The resource string ids passed to `ResolveString`, and `typeof(LorlaRel.NDK.Units.GisZLibNet)` as the resource owner, stay the same.
- The `DefaultParameterValue(TZCompressionLevel.zcDefault)` on the level parameter stays.
- The synchronized, no-inlining attributes on the event and accessors stay, since the doc comment relies on add and remove being synchronized.
- The unit name string `"LorlaRel.NDK.GisZLibNet"` stays unchanged. Only the attribute's namespace moves.

Other code must follow. `TCustomZStream` needs the same switch, as does any decompression counterpart probably living beside it. So does every caller that builds one of these streams or assigns `OnProgress`. I will search the project for any remaining `Elrevia.` references. A mix of the two prefixes would probably show up as override or delegate mismatches rather than anything subtle.

A test should check four things:
- Construct the stream over a `Borland.Vcl` memory or file stream, attach an `OnProgress` handler, and read it back through `get_OnProgress`.
- After writing some data, `Seek(0, soCurrent)` returns the uncompressed byte count.
- Any other offset or origin raises `EZCompressionError`, and `Read` raises the same error type.
- The factory's `CreateInstance` yields a working instance when given a `Borland.Vcl` stream.